The socket service can hang or misbehave. Blocking sends never return after the data is sent, a disconnect from the remote side leaves receivers waiting forever, and marshalled events can go to the wrong delegate. Operations should complete promptly and events should reach every subscriber.

When marshalling events to the UI thread, the loop over subscribers calls SynchronizeInvoke.Invoke with Event, the whole multicast delegate, rather than the current Handler. When InvokeRequired is true, every subscriber therefore probably fires once per iteration, so each handler runs several times instead of once. Passing Handler matches what the non-marshalled branch presumably does.

The two hangs both come from the same _waitHandle. The send-completion path runs the _sentCallback but never sets _waitHandle, so a caller blocking on it waits forever. In the receive path, the handle is set only in the branch that got data. The branch where the remote side closed the connection leaves it unset, so the waiter never wakes. I set the handle in both places rather than moving a single Set into a finally block, because the catch paths may already handle release differently, and I still need to check them. Tests should cover a blocking send that returns, a peer close that releases a pending receive, and a cross-thread event that runs each handler exactly once.